The test setup points the XDG config and data variables at temporary folders but never creates them. The tool only counts a settings folder once it exists, so the tests fall back to the real user folders. Tests should run fully isolated in their own temporary home.

Right now the test CLI setup makes a temp directory, sets MSXAUDIO_HOME under it, and sets XDG_CONFIG_HOME and XDG_DATA_HOME to "config" and "data" paths beneath it. Those two subfolders are never created. The settings folders count only once they exist, so the tool probably falls back to the user's real locations. Then the command tests could read or write real user settings or installs. I still need to check where that fallback lives.

Two fixes come to mind. I could change the lookup to accept a folder that does not exist yet, but that is a behaviour change for real users. Or I can create the folders in the test setup. I'm keeping the product rule and creating both with Directory.CreateDirectory, using its FullName as the variable value. I'll add a comment noting why the folders must exist. MSXAUDIO_HOME I leave as a plain path, as today. Installers like the tar extraction now create their target folders themselves. A test worth having would check that nothing is written outside the temp home.